The forms call several differently named DatabaseUpdater routines to clean text boxes on Validating: EingabeBereinigen here, and vai, ValidateInput, CheckSpecialChars and CheckTextField elsewhere. That makes the code hard to follow and maintain. Every form should go through one consistently named field-validation entry point.

In this inspection form, the Validating handlers for TestNameBox and CommentBox pass the box to DatabaseUpdater.EingabeBereinigen. Other forms reach the same kind of helper under different names: vai, ValidateInput, CheckSpecialChars and CheckTextField. The names don't say whether these are one routine or several, and vai is unclear. I'm settling on DatabaseUpdater.ValidateField as the single name and pointing every caller at it. I prefer this to keeping the German name or adding aliases, because aliases would keep the inconsistency alive.

The handler signatures and Handles clauses stay exactly as they are. Only the callee changes, so event wiring is untouched and e.Cancel is still not set here. I still need to confirm that ValidateField accepts the same control types as the old routines. I also need to check whether the old names behaved differently; if they did, merging them changes behaviour. Every other form that uses the old names has to switch as well. A build should confirm that no caller still uses an old name. A test should check that leaving TestNameBox or CommentBox cleans the text the same way as before.